The purchase-request approval screen no longer builds. Its approve and reject handlers still refer to the detail-state values Aprobada and Rechazada on clsInfoSolicitudDetalle.Estados, but that enumeration now calls them Aprobado and Rechazado. The screen needs to compile against the current state names. The message sent after approving or rejecting a request should also name the new state in the same wording as the history note, "Cambio de Revisión a Aprobado" or "Rechazado", so users see one consistent term.

Both handlers work the same way. Each builds a clsInfoFlujoHistorico entry for the SolicitudCompra flow, taking its state code from clsInfoOrdenCompra.Estados (Aprobada or Rechazada) and a note reading "Cambio de Revisión a Aprobado" or "Cambio de Revisión a Rechazado". Each then builds a _Mensaje string with the request number, the state, the user and the time. For the "Estado :" line, the code concatenates a clsInfoSolicitudDetalle.Estados value straight into the string. That means the enum member's name is the text the user reads. The detail-state enum probably now spells these members Aprobado and Rechazado, so the old references fail to compile. Similar renames of enum members are being picked up in other screens.

The fix is to point both message lines at Estados.Aprobado and Estados.Rechazado. I could hard-code the words, or switch the message to use the order-state enum. Neither is a good idea. Hard-coding loses the link to the enum. The order-state values still read Aprobada and Rechazada, so using them would bring back the mismatch with the history note. I leave the clsInfoOrdenCompra.Estados casts in the history entry as they are. They feed a stored integer code, not the display text, and their members are not being renamed here.

The visible effect is small. The message now says "Aprobado" or "Rechazado", which matches the history note. One thing still needs a check: the numeric values behind the renamed detail-state members. Nothing here stores them, but other callers might. A test should approve and reject a request and confirm that the message's "Estado :" line reads "Aprobado" and "Rechazado". It should also confirm that the history row still records the order-state codes for Aprobada and Rechazada.